The GreatPlainsEFileWizard copy of the GSService web-service proxy is split across several partial files, and it no longer builds. The completion callbacks for the asynchronous calls (GetIs1099Basic, GetTen99Boxes, GetVendorBoxes, GetRegistrationInfo, FormsUsageRequest and the others) still raise their Completed events as if those events were simple fields. The event declarations now keep their subscribers elsewhere. The proxy needs to compile again, and every asynchronous call must still notify its subscribers exactly as before, with the same result, error, cancellation flag and user state. The wizard pages depend on these notifications to react to service replies.

Each On…OperationCompleted method does the same three things. It checks whether anyone subscribed to the matching Completed event. It casts the argument to InvokeCompletedEventArgs, which the base class always supplies. Then it raises the event with a typed EventArgs built from Results, Error, Cancelled and UserState. UpdateCompanyAccountingPackage is a void operation, so it passes a plain AsyncCompletedEventArgs with no result. When nobody is subscribed, nothing happens and the outcome is dropped.

Testing an event against null and invoking it by its name only works for a field-like event, where the compiler supplies the hidden delegate field. The companion partial file for this namespace now declares private handler stores, one per operation. For example, aa holds GetIs1099BasicCompletedEventHandler, ab holds GetTen99BoxesCompletedEventHandler, and so on through am for GetFormRegistrationInfo2. The public events are written to add and remove through those stores. That makes them events with explicit accessors, and inside the class such an event can no longer be compared to null or called. Every callback here that refers to an event by name is therefore a compile error. The cure is to read and invoke the store that the event actually writes to.

I could turn the events back into field-like declarations and delete the stores. I would rather not. The companion file is where the events, delegates and EventArgs types are being completed, and declaring the same members in two partial files would collide. Routing the callbacks to the stores leaves one place that owns subscription. The short store names are unclear, but they are what the companion file declares, so I use them as they are. FormsUsageRequest does not follow the short pattern: its store is FormsUsageRequestCompletedEvent. Other callbacks in a sibling file also use the …CompletedEvent form, for example Get94xSubStatusCompletedEvent and GetFieldMap401kInfoCompletedEvent. I will check that FormsUsageRequestCompletedEvent is actually declared in one of the partial files before I rely on it.

The behaviour of the callbacks stays as it is. The null check stays, so a call with no subscriber still does nothing and raises no error. The cast stays. The argument objects are built the same way, and the void operation keeps AsyncCompletedEventArgs. The explanatory comments still hold and stay in place. What needs the most care is the pairing between operation and store. If aa and ab were swapped, the code would still compile whenever the delegate types matched. Here every store has its own handler type, so the compiler should catch a mismatch, but I will still read each pair against the companion file.

Other parts have to line up. Each event's add and remove accessors must write to the same store that its callback reads. The sibling partial files need the same treatment for their own callbacks. Class-level attributes such as WebServiceBinding should be declared on only one part of the class. The pages that subscribe to these events should not need any change, because the public event names and handler types stay the same.

A test should subscribe to one event, such as GetIs1099BasicCompleted, and then trigger the matching completion path with known Results, an Error, the Cancelled flag and a UserState. It should assert that the handler runs exactly once and receives those values unchanged. A second case should unsubscribe and confirm the handler does not run. A third should run the completion with no subscribers and confirm it returns quietly. For UpdateCompanyAccountingPackage, the test should confirm that handlers receive an AsyncCompletedEventArgs. A subscriber on one operation should not fire when a different operation completes.